There is no automated check that a quick upward swipe over empty space makes the player jump off the path and land back on it. Jumping is core to play, so a regression here could slip through unnoticed. I want a level test that covers it.

The level tests already start a mission with PlayMission, drive input through EasyTouch.Touch, and step the game with StartupScenes.RunUntil. Each test ends by checking that StartupScenes.Errors is empty. None of them checks the swipe-up jump, so that behaviour has no coverage. I'll write a new test the same way and not build any separate harness. It waits until movementController.IsGrounded is true, then records the player's y position as the path height. Next it swipes up from a quarter of the way across and 0.3 of the screen height, travelling 0.4 of the height, which should be a spot with nothing under the finger.

The test should confirm three things: the player rises more than one unit above the path, it becomes grounded again, and it lands at the recorded height to three decimal places. Waiting for grounded before taking the height matters, because otherwise the baseline could be taken mid-fall. I'm inferring that the swipe start point hits no object, and that still needs a look against the level layout. The test finishes with the usual error check.